When the move panel is closed while the Z slider is showing and then reopened, it still shows Z, even though X is meant to come first. The panel should always reopen on X, with only the X slider and X button visible, so the display matches the selected axis.

The method that opens the move panel sets the three slider values from oldModelPos, sets moveFlag to 1 with a comment saying X is shown first, and then activates the panel. It never touches which Slider and XYZButton objects are active, though. Whatever axis was showing when the panel closed stays visible on reopen, so moveFlag claims X while Z is on screen. I could reset visibility in the close path instead, but the panel is probably closed in more than one way. Doing it where moveFlag is set covers every route. So before activating the panel I'll loop over the three axes and call NGUITools.SetActive so only index 0 stays on, for both Slider and XYZButton.

In the creation test, the panel already ends up on Z after the accurate-move steps, then accurateCompleteButton closes it. I'll click mode 1 again and assert that Slider[0] and XYZButton[0] are active and that Slider[2] and XYZButton[2] are not. Then I'll close the panel again so the rotate steps that follow run as before.